The Area F puzzle tests cover the barometer/generator, the film projector and the chess board, but the dungeon puzzle has no tests at all. Nothing checks how its levers move the gates, how the chandelier lights the map, how the map view opens and closes, the red-lever confetti easter egg, or the end trigger that solves the puzzle and grants achievements. The looping film next to the projector is also untested. I want tests that exercise these behaviours end to end, so regressions in this late-game area get caught. The existing Area F tests should also be trimmed of setup and assertions they do not need.

The fixture already builds Area F pieces from bare GameObjects and drives them with the harness helpers Use, Enter, Press, Listen and Heard, then reads back what was broadcast, sent to the partner and unlocked. I can use the same approach for the dungeon. I plan a BuildDungeon helper that creates a maze with two DropGateViews, a red and a blue MazeDoorSwitch, a ChandelierSwitch driving a ChandelierView, a DungeonMapView, a DungeonPuzzleController with a perfect solution of RED then BLUE, and a DungeonEndPuzzleTrigger. The red lever is linked to the first gate only. The blue lever is linked to both gates, so pulling it should close the first gate and open the second. Small Gate and Lever factories keep this short.

The awkward part is the chandelier. It lights the map through a sphere trigger, and the harness probably does not simulate physics contacts. So a LowerChandelier helper uses the lever and then steps frames itself. Whenever the chandelier model comes within 3 units of the map, it calls OnTriggerEnter on the ChandelierModelView with the map's collider, and it calls OnTriggerExit when the model moves away. Along the way it tracks the brightest alpha the map's material reaches. I would rather stand in for physics explicitly in the test than add a test-only path to the game code. 600 frames is enough for the full down-and-up cycle at the speeds I set. The test then checks that the peak lies between 0.3 and 0.34, that the alpha returns to 0, and that the model ends back near the top position.

The first test follows the happy path. Red raises gate 0 to y 3 and plays the "up" clip. Blue drops gate 0 and raises gate 1. The chandelier cycle behaves as above. Using the map transitions the camera to its lock position, and Escape clears the minigame flag. Entering the end trigger twice must produce exactly one PUZZLE_EVENT_PLAYER_SOLVED_PUZZLE for DUNGEON. That one solve should also unlock the hall door and notify the partner with DungeonAchievementsUnlocked. It should grant DUNGEON_PUZZLE_ROAM and PERFECT_PLAY_DUNGEON_PUZZLE, report perfect-play status as true, false, and toggle the snow particles with the local player's ID.

The second test covers the edge cases. With pullLeverAmountBeforeConfettiLaunch set to 2, the confetti particles must be off for the first two pulls and playing from the third. Four pulls also grant RED_LEVER_EASTER_EGG and play the lever's audio. Because those extra pulls break the perfect sequence, finishing gives only the roam achievement and a perfect-play status of false, false. Next the player switches to user role 1 and enters a second end trigger. That must not solve the puzzle again, but the snow toggle still fires, so the count reaches two. This pins down that only the roamer ends the puzzle.

For the projector test I add a VideoFromImageSequenceController that loops over two frames at a playback speed of 0.5. It shows frame 0 at start, frame 1 after 0.55 seconds, and frame 0 again after another 0.5 seconds, which proves it wraps rather than stopping.

Finally I tidy the existing tests. The barometer's solutionImage and both interactionDistance values, the projector's start sound and the tile highlightedColor are probably not needed for what these tests check, so I drop them. I also drop the checks for the initial red light colour, the light intensity and the running clip's isPlaying, while keeping the green colour and the clip-name checks. I collapse Heard into one line.